The previous-period check in the V005 DDPO validation still keys off the old Web and MSData validation modes. Validation now runs in FrontEnd or BackEnd mode, so it should fire in those two modes, as the other DDPO and DDD versions do.

Right now the V005 validation creates a PreviousPeriodValidator and calls Validate only when ValidationMode is Web or MSData. This comes after all attachment validators. The same gate elsewhere uses per-version names like Calculator/Full, Release/SaveRelease and RunForSubmit/RunForCalculate. Those are all being moved to FrontEnd or BackEnd, so V005 has to follow. If it doesn't, it probably won't compile, or it will silently skip the comparison. I keep the two-value OR rather than dropping the condition. Any other mode value that remains should still skip the previous-period step.

The placement stays last, so every other check has already run. The comment above the gate still names Web and MSData, and it needs a look so it doesn't mislead. A test should check three things. The previous-period validator runs under FrontEnd and under BackEnd. It does not run under any other remaining mode. It runs only after the attachment validators have reported their errors.